The shared helper class publicly exposes its own `isNullDate` overloads, for both Date and String. So application code has two null-date checks to choose from, and some schedule classes call this one instead of `mAdo.isNullDate`. The helper should stop offering it publicly, leaving callers one consistent way to test for an empty date.

Today both `isNullDate` overloads are `Public Shared`. The Date overload returns False at once when the time of day is not 00:00. Otherwise it passes `d.ToString` to the String overload, which returns True when `IsDate` fails. Because the overloads are public, code such as `c月間スケジュール61_予防訪問介護` and `c月間スケジュール62_予防訪問入浴` reaches them through `fc.` while other code uses `mAdo.isNullDate`. I want to narrow them to `Protected Friend` rather than `Private`. That way the Date overload can still call the String one, and anything in the same assembly or in derived classes keeps compiling. Leaving them public with only a warning would still let new outside callers appear.

The two schedule classes then have to call `mAdo.isNullDate` for their service start and end checks. The end check also still flags a start that is not before the end. I still need to confirm that `mAdo.isNullDate` treats midnight dates and unparsable values the same way, or the error flags could shift. Any other outside caller will surface as a build error. A test should pin down the results for a 00:00 empty date, a real date with a time, and the start ≥ end case.